The HTML data-structure export has two problems. It lists only an entity's own columns and leaves out the columns it inherits from base entities. It also prints base entities as tables of their own. The document should show each real table's complete column set, matching the hbm.xml mapping.

Right now buildFrogs walks the frog tree and calls buildEntity on every Entity it finds. A base entity such as one with Kind set to BaseEntity therefore gets its own heading and table. buildEntity then loops over pEntity.MemberPropertys, so columns coming from InheritBaseEntities or from a parent's base entities never show up. I'll filter on EntityKinds.Entity. For the columns I'll reuse EntityContext.GetBaseEntityProperties and GetParentBaseEntityProperties with a CodeAttach, then append the entity's own members, the same way the hbm.xml path probably does. That avoids writing a second resolver that could drift from it. Those helpers need the root collection, not the current subtree, so buildFrogs has to carry pRoot through the recursion.

The existing HTML test needs extending. It should add an "Audit" base entity with a CreatedBy column and have the customer inherit it through "Audit,", with the trailing comma. It should then assert that "<td>CreatedBy</td>" appears and that no "（Audit）" heading is emitted.